Looking up a product's default display unit crashes when the product is recycled, missing, or has no units. Looking up a driver's name crashes when the id is null or matches no driver. Callers, such as report rows, should get an empty result (null) in these cases instead of an exception. A single bad or missing record should not break a whole report.

The unit lookup reads product.Product_DefaultUnitShow directly. If the product is null, that throws before anything else runs. Then it builds UnitList through SetUnitList and falls back to UnitList[0] whenever the default index is not below the count. For an empty list that indexer throws. GetDriverName does FirstOrDefault on CarDriver and then reads d.FullName. A null _CarDriverID, or an id with no row, leaves d null and throws there. The fix that fits is null-conditional access. Using product?. in both reads of the default index keeps the existing rule: a negative or null default becomes 0, and a default at or past the count falls back to the first unit. Swapping UnitList[0] for FirstOrDefault() returns null on an empty list rather than adding a separate early return. Likewise d?.FullName returns null. The doc comments that say these paths throw need updating to say they return null.

I still need to check two things. First, that SetUnitList copes with a null product. Second, whether callers dereference the returned unit or name without checking for null, since the failure could simply move there. Tests should cover:
- a null product returns null
- a product with no units returns null
- a default past the count returns the first unit
- a negative default returns the first unit
- a null or unknown driver id returns null
- a valid id returns FullName